The input test fails part-way at the grid re-enable check, so the camera-follow checks after it never run. Those checks should run and report on their own, and the grid failure should still show as a marked fault.

Today the test enables grid "A" and asserts that part sits at (2.5, 0, 3.5) locally. It then switches back to "B" and only afterwards builds the Target and runs the camera-follow steps, ending with the check of 9 on camObj's local x. The grid assertion fails because re-adding the root group applies its children's offsets a second time. xUnit stops at the first failed assert, so the camera-follow behaviour goes untested and any regression there stays hidden.

I'll move the EnableGrid("A") call and its position assert to the end of the try block, after the camera checks, and add a "Fault:" comment naming the cause. This matches how the other suites flag known faults. The assert keeps the correct expected value. It does not accept the wrong one. The offset bug itself still needs a look in the scene code. Once "A" moves to the end, the switch back to "B" is no longer needed, so the camera steps run with the grid as the earlier checks left it. The Assert.Same on b.transform before them still holds. The finally block's ExitComplete still cleans up whatever state the late grid switch leaves.